Several things on the song menus and the end screen are wrong. Paging through the song list, the Next button disappears one page early, so the last page cannot be reached. Going back from the local song list focuses the wrong song. A song's best score is never recorded or saved, so the menu's scores and total never change after a play. A song with no notes shows a meaningless hit percentage. Each song should keep its best score across sessions, the total should reflect it, and every page and the percentage should behave sensibly.

Today NextPageListSong increments Menu.Page and hides Next when Page equals TotalPage - 2. Pages count from zero, so with TotalPage = 4 Next disappears on page 2 and page 3 is unreachable. The comment above it says so. The condition should be TotalPage - 1, which hides Next once the last page is showing. The page count for the local list is worked out elsewhere and NextVisible starts false when there is only one page, so the comparison is the only part that needs fixing.

SelectSongOnClickBack calls FocusSong(_lastId) when it returns from the local selection, and the wrong entry ends up focused. FocusSong probably counts its positions one higher than song ids do. I'll pass _lastId + 1 and still want to check FocusSong's indexing before I rely on that.

The larger gap is that scores are never kept. When a song starts, the play path looks it up by _lastId in either SongTable or RockSongTable. It then drops the reference after starting playback, so by the end screen nothing knows which song was played. I'll keep a _playingSong field and set it in both branches, next to where `song` is already fetched. That is simpler than searching the tables again by _lastId at the end, and it avoids having to know there which table the id belongs to. At the end screen, if the integer score beats the song's stored Score, I write it back. Then I save whichever table the song came from, chosen by IsPreloadSong (classic or rock), and recompute the total with GetTotalScore. The comparison is strict, so an equal score causes no save. Saving per table matches how LocalSong loads rock scores once every song is in the table, since those are matched by index. For this to work, _playingSong must be set on every path that reaches the end screen. Both play branches set it, but any other way into a game would leave it null and needs a look.

The percentage divides NoteHit by MaxNote. MaxNote is NoteHit plus missed notes, so a song with no notes gives 0/0 and a non-finite result. NoteHit and MaxNote are floats, so the division is already a float one, and the only thing missing is a guard. When MaxNote > 0 I keep the floored percentage; otherwise it shows 0.

GameLogic also changes its base class from MonoBehaviour to UIController. The headless host now wires Logic.ViewModel directly, and the base class probably carries that shared view-model wiring. I need to confirm that nothing in GameLogic clashes with members the base defines.

Tests should pin down the following. With TotalPage = 4, Next stays visible on pages 1 and 2 and hides on page 3. Going back from local selection focuses the song that was selected. Finishing a classic song with a higher score updates its Score, saves the classic table and raises the total. The same holds for a rock song with the rock table. A lower or equal score saves nothing. A zero-note song shows 0%.